The shell has no way to open the admin panel or the account linking screen for crypto or futures. Only the equity versions are reachable today. Someone who manages crypto or futures accounts cannot reach these management views from the shell, so they cannot configure those accounts or link them the way they can for equity. The shell should open the crypto and futures admin panel and account linking views in the same way it opens the other views of each trading type.

The shell builds a dictionary keyed by a pair of view name and TradingType. Each key maps to a GetView<T> factory. Crypto already has entries for activity, account summary and risk info. Nothing is registered for a crypto or futures admin panel, or for crypto or futures account linking. Only the equity admin panel and account linking namespaces are imported, so a request for those names probably finds no entry and nothing opens. The view models live in parallel namespaces next to the equity ones: Management.AdminPanel.Crypto and .Futures, and Management.AccountLinking.Crypto and .Futures.

My fix is four more dictionary entries plus the matching using directives. CryptoAdminPanel and CryptoAccountLinking are keyed under TradingType.Crypto. FuturesAdminPanel and FuturesAccountLinking are keyed under TradingType.Futures. Each one resolves an interface: ICryptoAdminPanelViewModel, ICryptoAccountLinkingViewModel, IFuturesAdminPanelViewModel and IFuturesAccountLinkingViewModel. I resolve interfaces rather than concrete types, as NewsViewer and WatchList already do, so the implementations can be swapped behind the container. I add the entries to the existing map instead of writing separate branching code, because every other view goes through that map.

Some things still need a look. The four ViewsNames constants have to exist. Each interface needs a registration in the DI container, or GetView will fail at runtime. Each view model also needs a view mapping. Separately, IStatusBarViewModel now extends IDisposable, so its implementation needs a Dispose method. A test should request each of the four name and trading-type pairs from the shell and check that it gets a view backed by the expected interface. It should also confirm that the wrong type, such as CryptoAdminPanel under Futures, does not match.